When a received cheque that was handed to the bank for collection is returned to the cash box (the "back to cash box" action on the cheques-in-collection screen), it keeps pointing at the bank account it was sent to. It should leave the bank and point back at the account that holds it. Then the cheque is recorded correctly and can be offered to the bank again.

Today FromDarHesabToOvdatBeSandoogh only calls Move with DarSandoogh as the new state and an empty SanadHID, then returns the ID on success. Sending the cheque to the bank sets DestinationHesab and DestinationHesabName on the Daryaft row to the chosen bank account, and nothing clears them on the way back. The returned cheque therefore still names the bank as its destination. It is easy to miss because FromNaghdVarizToSandoogh has the same body, but for a cheque the bank destination is state that has to be undone. Rather than blanking the fields, I copy HesabID and HesabName into them. The account that holds the cheque is the natural destination again, and it matches what the screen lists expect.

I run the update only after Move succeeds, and I require it to touch a row, so a missing ID still returns an empty string. Move and the update are not one transaction. If the update fails after Move succeeded, the state has changed but the destination has not; that probably needs a look. A test should save a cheque and send it to a bank account, checking it appears in frmChqDarJaryanToSandoogh. It then returns the cheque, checks that both destination fields equal the holding account, and checks that the cheque is listed again in frmChqToDarJaryaneVosol.